When I place an oak sign on the floor and type, the text does not end up on the sign's first line. The editor that opens after placing should take typed text straight onto line one, so players can write signs without extra clicks.

As I understand it, the right click that places the sign also reaches the sign editor once it opens. The pointer is locked at the screen's centre, so the editor sees a click there. That spot lies on none of the text lines, so it probably clears or moves the editor's selection, and the typed characters never land on line one. I could make a click outside the lines keep the current line. I prefer to stop the placing click from counting as input to the editor at all. That click belongs to the world, and the other approach would still let a stray click change editor state in other cases. I need to check how the use input is passed on when the editor opens, and whether the button-up event leaks through as well.

The test puts the player half a block over with /tp @s ~0.5 ~ ~ and gives an oak sign. It then presses UseDown, waits 5, types "Hello", confirms with SignDone and waits 2. Finally it reads the front face through MinecraftSigns.ReadFace and asserts that lines[0] equals "Hello". This pins the exact input path a player uses, including the locked centre pointer.